Throughout the controls, results from modal dialogs are compared against the bare number 1 to mean "confirmed". That literal hides what it stands for and invites mistakes. Each check should read as a named OK result, with unchanged behavior: proceed only on confirmation.

Right now every caller of DoModal, whether selecting suite goods specs, entering a batch-replace password in a TextInputWindow, picking a trade or transfer, or setting a template name, tests the return value against the literal 1, sometimes with == and sometimes with !=. Several comments even spell out "anything but 1 means cancelled". The number is a magic constant. Readers have to remember that 1 is the OK code, and a typo like 0 or 2 would compile silently.

I'll replace the literal with a named IDOK constant that the control base probably needs to expose with the value 1, so the semantics stay identical. I'm doing this instead of converting DoModal to return bool, because some dialogs may report other codes and a bool would lose them. The same substitution has to happen in every control that uses the pattern, not just this file. The comments that still mention 1 should be reworded. A test should pin down that IDOK equals the value DoModal returns on confirm, and that cancel still aborts.